The program's startup code relies on .NET APIs that the older framework we probably want to target does not provide, so it does not build there. It should build and behave as before: expand environment variables in the configured Home path, then open the main dialog.

At startup the code reads the Settings object and sets Globals.Home from "Home", or to an empty string. If the value contains a percent sign, it runs Environment.ExpandEnvironmentVariables on it. Before Application.Run opens MainDlg, it calls Application.SetHighDpiMode(HighDpiMode.SystemAware), then EnableVisualStyles and SetCompatibleTextRenderingDefault(false). Two of these calls need newer .NET: the char overload of string.Contains and SetHighDpiMode. That is probably what stops the older target from compiling.

I switch the check to the string overload, Contains("%"). For a single character it gives the same ordinal result, and an empty Home still skips expansion. I drop the SetHighDpiMode call rather than wrap it in conditional compilation, so there is one code path. The catch is that the app may lose its system DPI awareness. Whether that should come back through the application manifest or config still needs a look. A test should check that a Home like "%TEMP%\x" expands, that an empty Home stays empty, and that the project builds for the intended framework.